The Device Setup dialog and the Advance Setup dialog each carry their own copy of the same camera list: the same four columns (Device, IP Address, MAC Address, Result), the same filter for checked, Login OK ipcam2 devices from the main list, and the same thread-marshalled handler that writes each device's result onto its row. Any fix to one has to be repeated in the other, and they can drift apart. Both dialogs should share one implementation of that list, with the same behaviour and translated headers, and each dialog should keep only its own controls and actions.

Today `DeviceSetupAdvance_Form` derives straight from `Form`. It declares `ListView_Device`, its four column headers and a `RESULT_INDEX` of 3, and it holds its own `DeviceManagerSingleton` reference. In the constructor it walks `listViewFromMain.CheckedItems`, looks each MAC address up with `Form_Type.VIDEO_SETUP`, keeps only devices whose `LoginStatus` is Ok and whose protocol is `device_ipcam2`, and adds a row with "-" in the result column and the device in `Tag`. The button handlers loop over the rows and cast `row.Tag` back to `RemoteDevice`. `UpdateResult` re-enters itself through `BeginInvoke` when called off the UI thread, then finds the row whose `Tag` matches and sets the translated message in the result column. `AdvanceForm` does all of this too, differing only in the `Form_Type` it passes and in the height of its list.

I am putting this into a common base class, `CameraSetupForm`, which derives from `Form`. It builds the list view and columns in its protected constructor, sets the header text through `MultilingualOperation.GetTransText`, adds the list to `Controls`, and offers `ListCheckedCameras(listViewFromMain, type)`, the result callback, and an enumeration of the listed devices. Each dialog then derives from it, calls `ListCheckedCameras` with its own `Form_Type`, and iterates `Cameras` rather than list rows. A static helper would also remove the filter loop, but it would leave two copies of the list view, the headers and the thread-marshalling callback. A user control would work, but the designer code in both forms is written by hand anyway, and a base form keeps `UpdateResult` a plain method that the device callbacks can reference just as they do now.

Keeping `ListView_Device` protected leaves room for a dialog that needs the list itself. The column headers and `RESULT_INDEX` stay private, because only the base writes to them. Since the base translates the headers in its constructor, `TranslateFormLanguage` in this form drops the four column lines and keeps the title and button text.

One difference has to be settled: the list here was 180 high, while in `AdvanceForm` it was 150, and the base uses 150. This dialog will now get a shorter list, with a gap above `GroupBox_Camera` unless I move the group boxes up or shrink `ClientSize`. I still need to check the layout and decide. Ordering also matters. The base constructor runs before this form's `InitializeComponent`, so the list is added to `Controls` first. That is fine, because the list does not overlap the other controls. `ListCheckedCameras` runs after the base list exists, so adding rows is safe.

The callback has to behave exactly as before. Device functions call back on pool threads, so the base `UpdateResult` must keep the `InvokeRequired`/`BeginInvoke` check. It also has to match rows by reference on `Tag`, so that two cameras sharing a name or IP still get their own result. `Cameras` should yield the `Tag` of each row, in row order. The handlers in this form then lose their casts but keep the rest of their logic: the `IsBNCOn` and `IsActivate` settings, the Yes/No confirmation, and the branching on which button was pressed.

A test should check three things for each dialog: only checked, Login OK, ipcam2 devices are listed, and the right `Form_Type` is passed on; the result column starts at "-"; and a result reported from a background thread lands, translated, on the row of the device that reported it. The headers should appear translated without each dialog translating them itself.